A signed-in user of one company can post to the View_Clientes Create action with another company's idEmpresa, and the client is created under that company. That request should be refused with 404 Not Found, as cross-company edits and deletes already are, so each company's client list stays its own.

Today Create binds idEmpresa straight from the form along with the other fields. If ModelState is valid, it adds the View_Cliente and saves it. Nothing compares that idEmpresa with the logged-in user's company, so any company id in the form is accepted. The existing cross-company test already expects NotFound when another company edits or deletes through ClientesCompleto. Create is the gap.

I could quietly overwrite idEmpresa with the user's EmpresaId. I'd rather reject the request with NotFound, as the neighbouring endpoints do, than accept it and silently change its meaning. So at the top of Create I get the user through UsuarioLogado(), compare usuario.EmpresaId with view_Cliente.idEmpresa, and return NotFound() on mismatch, before the ModelState check and any _context.Add. In the existing test I add one assertion: when "outra" posts to /View_Clientes/Create with the owner's EmpresaId, the response is 404.